The main window's Window menu (horizontal tile, vertical tile, cascade) and the Exit item have no automated coverage. The existing test only checks the title of the main form. I want a UI test that opens two editors, runs each arrangement, checks the resulting positions, and confirms that Exit closes the program. That way regressions in these everyday commands get caught.

Right now this test class only shows frmMain and checks its caption, "板信商銀企業付款編輯工具(1.0)". The menu items mnuHorontal, mnuVertical, mnuCascading and mnuExit are never exercised. I'll add a fact that runs inside Remote.Run, like the existing test. It reuses PaymentEditorTests.ShowMain and PaymentEditorTests.Open so the editors open the same way as in the payment tests. It opens two children through mnuMultiPayment and mnuBatchTransfer2 and uses Ui.Get to click the menu items. I'm not building a fresh frmMain or opening the forms by hand. The mnuHorontal spelling is odd, but the test must use it as it is.

For each arrangement I'll assert relative positions only, not pixel values, so the test doesn't depend on screen size. After a horizontal tile the lefts are equal and the tops differ. After a vertical tile the tops are equal and the lefts differ. After a cascade both differ. Last, mnuExit should leave main disposed. I don't need System.Linq for the helpers, and I still need to check that the exit handler disposes the form synchronously rather than calling Application.Exit in a way that keeps it alive.